The 16-channel recorder class hard-codes its machine code as a bare string literal, "2234". Other recorder classes do the same with their own literals ("1340", and a "1240" comparison in a login handler). With codes scattered like this, one copy can drift from the others and misidentify a device. The class should take its machine code from the project's shared set of device identifiers, with the value it reports unchanged. While in this class, the redundant temporaries in the response handlers should be tidied without changing behaviour.

Right now `MachineCode` returns the literal "2234". Elsewhere, machine codes are compared as literals too: a login handler checks `this.MachineCode == "1240"` to force the user right to "0", and another class returns "1340". Device selection and right handling depend on these strings matching exactly, so a typo in any one place would quietly break things. I want this class to return the shared definition that the device factory holds, as the sibling class is being switched to do. A private constant per class would only move the literal around without sharing it. The one hard rule is that the shared value must equal "2234" exactly. Any derived class that overrides `MachineCode` keeps its own override and is unaffected.

The response handlers copy `e.Data` into a local `ReceviceData` and then read `ReceviceString` from it. Reading `e.Data.ReceviceString` directly does the same thing with less noise. The request helper stores the result of `WaitRequest` in a variable only to return it, so it can return the call directly. The `out bProxyAuthenticationRequired` still gets set exactly as before. In the HDD fallback, `m_HDDsState[m_lastHDDNo] == false` becomes a negation. The bounds checks on `m_lastHDDNo` stay ahead of the index, so short-circuit evaluation still guards against reading out of range.

A test should pin down that `MachineCode` still returns "2234". It should also check that a string reply starting with "UA" (in any case) still takes the same branch in both handlers. Finally, it should confirm that HDD selection gives the same disk for a negative index, an out-of-range index and an unavailable disk. Other code that compares machine codes as literals probably still needs a look.